When the installer restores a cloned database, it makes the extracted backup file readable by every local account just so SQL Server can open it. That is far broader access than the restore needs. The file should be readable only by the SQL Server service on Windows, or by the account SQL Server runs as on Linux, so other local users cannot read the backup contents.

Right now, before `RestoreDatabaseWithBackupOfAnotherServerAsync` runs, the restore loop calls `FileSystem.GiveEveryonePermission(path)` on the extracted backup. The only reason is that the SQL Server process runs under its own account and must be able to read the file. So I want to grant exactly that account and nobody else. On Windows that account is the per-service virtual account. I can't hardcode it, because a named instance uses `NT SERVICE\MSSQL$<instance>` instead of `NT SERVICE\MSSQLSERVER`. I'll ask the server itself with `SELECT @@SERVICENAME` through `SQLHelper.ExecQueryScalarAsync` on `connectionString.Item1`, then build the `NTAccount` from the result. I'll add a single Read allow rule through `GetAccessControl` and `SetAccessControl`.

On Linux there is no such account. SQL Server runs as `mssql`, so changing the file's owner to `mssql:mssql` is the natural equivalent. I still need to confirm that `FileSystem.SetUnixFileOwner` exists and behaves that way.

Edge cases:
- The account lookup only resolves if the service account exists on this machine, so I'm relying on the server being local, as the existing restore already does.
- The cast of the scalar result assumes a non-null string.

Tests should pin down:
- The account name for both the default and a named instance.
- That on Linux the owner becomes `mssql`.
- That no Everyone rule is added any more.